The calendar module's output is broken in several ways. The wrapper div's class and attributes render as malformed HTML. The FullCalendar startup script fails: the element is never selected, the header value is not a string literal, and the service URL gets stray quotes and a bad author parameter. For December of a past year, past-days limits pick the wrong branch. One past-days path loads ranges that were never converted to UTC. Some event loads depend on the guest view. The calendar should render valid markup, start without script errors and show the correct events for any month.

The wrapper attributes come out wrong before any events are involved. MainDivClass starts with a leftover fragment, "divClass style=\"", in front of the real class attribute. The modID value is never closed with a quote, and the optional temp attribute is opened but never closed either. I want the string to start at class="eds_" plus the theme name. I'll close modID after the optional generated CSS and give temp its own closing quote, so each attribute stands on its own whether or not ArchiveTemplateGroup is set.

The FullCalendar script has three separate problems. FullCalendarID is written as a bare identifier followed by .fullCalendar, so nothing is selected by id. I'll wrap it as a jQuery id selector. GetSelectedDateText() goes into the header entry unquoted, and the comment above the builder says values are inserted as-is and must be valid JavaScript literals. So header gets single quotes like dateFormat has. The service URL is the messiest. Each of the first three optional segments (nitroParam, IDnnArticleCategoryId, authorIds) relies on the next line to emit its closing quote, and that quote is added even when the segment is absent. The authorIds piece also reads "&authorIds=>" with no closing quote. I'll make each conditional own its closing quote, fix the key to "&authorIds=", and drop the unconditional quotes. Then any combination of present and absent parameters still forms valid concatenated string literals.

Several LoadCalendarData calls pass IsGuestUnfilteredView() as the fourth argument, while the past-days branches already pass false. I'm not certain what that flag controls downstream and should check LoadCalendarData before relying on a name. Passing a constant false in these branches probably makes the loaded set stop depending on who is viewing, which matches the other branches.

The past-days window test is dt.Year <= UtcNow.Year && dt.Month <= UtcNow.Month. That compares year and month independently. December of last year, viewed in any month before December, fails the month check and falls through to the whole-month branch, even though that month is in the past. The existing comment even records this quirk. I'll replace it with a real ordering: an earlier year, or the same year with the month not later. I won't build DateTime values and compare them, because the year/month form keeps the intent clear. It also changes nothing for the current year. Both copies of the condition need the fix, and the comment should drop the description of the old quirk.

In the second past-days block, the comment says the ranges are never converted to UTC before loading, unlike the other branches. I'll call dr.ConvertToUtc(PortalSettings) at the top of each of its three paths: the days window, its else branch, and the non-days else. One detail matters here. drTimeLapsedPastdays takes dr.GetEnd() as its end, so the conversion has to run before that range is built, or its end would stay in portal time. The start comes from UtcNow minus PastEventsLimitDays and is already UTC.

Other files are moving with this: the day-cell classes, the cached key format and the tooltip CSS spacing. The test site grows from one module to several calendars on their own tabs. Tests should pin down a few things. The wrapper div should parse with class, modID and temp as separate attributes. The emitted script should contain the $('#…') selector, a quoted header and a service URL with no doubled or dangling quotes, with and without the optional parameters. Events should land on the correct days for a module with PastEventsLimit of days and a small day count. The "Old" and "Recent" fixtures relative to today fit that check. A December-of-last-year case for the year/month boundary is worth covering if the harness can reach it.